The plugin's asset-bundle loading code spells out fully qualified names where shorter ones would do: the reflection namespace on the assembly lookup and the plugin class name on its own static field. This makes the code noisier than the rest of the file. I want it tidied with no change in behaviour.

Right now the startup code opens the embedded resource "Gupmando.jaltazogupmando" through System.Reflection.Assembly.GetExecutingAssembly(), loads it with AssetBundle.LoadFromStream, and stores the result in GupmandoPlugin.assetBundle. The comment says the bundle must be loaded before ReplaceShaders and BodyCatalogInit, so the order and resource name must stay exactly as they are. Only the spelling changes. I'll refer to Assembly directly and assign to assetBundle unqualified.

Two things need checking first. Assembly only resolves if the file imports System.Reflection, so I need to confirm that using directive exists or add it. Nothing else in scope should be called Assembly either: UnityEngine has no such type, but another import might. The bare assetBundle only means the static field if this code is inside GupmandoPlugin, which it probably is, and if no local or parameter of that name hides it. There's no logic to test. A successful build and a plugin that still loads its bundle and skins is enough.